Bullet trails disappear far too early, and sooner the longer a trail has existed. The destroy countdown should run at a steady rate tied to real frame time, so trail lifetime is predictable and does not depend on how much time has already passed.

In the per-section loop, each section lowers DestroyTime by time multiplied by shootingSpeed. Judging by the UV offset u, which is also built from time, time is probably the total elapsed time of the trail rather than the frame step. The amount taken off each frame therefore keeps growing, and the countdown speeds up without limit. Using elapsed time is correct for the scrolling UV offset, because that offset is an absolute position, but it is wrong for a value being decremented, which needs a per-frame amount. So I leave u alone and change only the subtraction to use Time.deltaTime times shootingSpeed, and update the comment to match.

The subtraction still runs once per section, so the total drain per frame grows with sections.Length. I am not changing that here, but it probably needs a separate look. A test should hold sections and shootingSpeed fixed and check that DestroyTime falls by the same amount in each equal-length frame, early or late.